The data query wrappers in the recent-play view model cannot report their failures: the log message, error level, source name and calling line they need are missing. When loading recent-play data fails, an error entry tagged with this view model and the failing line should be written.

The "数据查询" region starts one background load per Zspace account that still has items left and waits for them. Its query wrappers probably expect a failure message, an error level, a source name and a line number at class level, and none of these exist today. I plan to add private constants for the message, the level and the source, with the source taken from nameof(RecentPlayViewModel). I also plan a small static helper that returns the caller's line via CallerLineNumber, so each log call records its own line without a hand-written number.

The message stays an empty string because the code gives no text for it. Declaring the level as a const string only compiles if LogService.LogLevel.Error is itself a string constant, and that still needs a look. A test should check that a failed query writes one entry at Error level, with source "RecentPlayViewModel" and the line of the call.